The GPS-time splitter always writes every point outside the requested time spans to a remainder file. Some callers, such as static-cloud extraction that only needs the points inside selected event windows, have no use for that file. They should be able to pass no remainder path and have out-of-span points simply dropped, with no empty or throwaway file written and no error.

Right now ReadSplitAndWrite opens a writer for remainderFilePath unconditionally, using a clone of the reader header. For each point it looks for the first span whose inclusive start/end contains the point's GPS time. If none matches, the target falls back to the remainder writer, and at the end that writer is closed unconditionally too. So a caller with no use for leftovers must invent a path and delete the file afterwards. The static-extraction work, where only event windows matter and whether a second window survives depends on RequireStationaryScanner, needs the leftovers discarded.

I'll treat a null or empty remainderFilePath as "drop" rather than adding a flag, because the parameter already says where leftovers go. In that case I skip OpenWriter so remainder stays null, skip points whose target ends up null, and guard CloseWriter with a null check. Span writers behave as before. The doc comment needs to say that a null or empty path drops points. Tests should check that each span file holds only points within its window and that no stray remainder output is written.